The combat result texts CSV export has a header with four columns, but every data row has five fields. Translators and spreadsheet imports get misaligned columns. The header should name every field a row holds, and a test should guard against it drifting again.

Export in CombatResultTextsExporter writes a header of ResultType;Enemies;PopupTitle;PopupDescription. The rows written from CombatGUISingleton's CombatResultsSpecs each carry five semicolon-separated fields, and an existing comment already admits the mismatch. The enemy information in each row is apparently two fields, enemy categories and enemy actors, while the header has only the single label "Enemies". I'll split that label into EnemyCategories and EnemyActors and leave the row format as it is. Collapsing the rows down to four fields would change what downstream readers of the file get and would lose information, so fixing the header is the smaller and more honest change.

For the test, I start the navigation level, trigger the export through "menu CombatGUISingleton Export", and read CombatResultTexts.csv from persistentDataPath. It should check the exact header text, that at least one data row exists, and that every line splits into five fields on ';'. The last check only works if no text field contains a semicolon, so it also guards against that.